On Mono/X11, closing the channel window (for example with Alt+F4) and answering 取消 to the "是否关闭MelneVo" prompt still closes it: the channel container is disposed and the dock goes with it. Cancel should leave both the container and the dock open.

WndProc in MelneVoChannelForm intercepts WM_SYSCOMMAND with SC_CLOSE, masking off the low four bits, and asks whether to close. When the answer is cancel it returns without calling base.WndProc, which on Windows fully discards the request. Mono's X11 driver, though, sends WM_CLOSE after a window manager's SC_CLOSE no matter how SC_CLOSE was handled. That WM_CLOSE reaches the base handler and closes the form anyway.

I'll record a cancelled close in a flag and drop only a WM_CLOSE that arrives as the very next message. The flag is cleared at the top of WndProc on every message, so it lasts exactly one message. A later, deliberate WM_CLOSE, or a programmatic Close, is not swallowed. I won't ignore WM_CLOSE in general, because other close paths probably still depend on it. A test should send SC_CLOSE, answer 取消, then send WM_CLOSE. It should check that the prompt text appeared and that the container is not disposed and is still visible along with the dock.